The KML export builds a development TIN of the boundary polygon with DelaunayTINFactory.ComputeTIN, and that factory method's parameter list has changed. The export's call needs to match the new signature so it builds the same boundary TIN as before.

Today KMLExport calls ComputeTIN with eleven positional arguments: the boundary polygon, a run of Nothing, False, NaN, three more Nothing, NaN, and a trailing False. The other callers are moving together. In PolygonElevationModificationLayer the extent moves from the ninth slot to the tenth. That means a new parameter now sits before the extent, and the trailing Boolean is gone. So here the old ninth Nothing (extent) becomes the tenth, a Nothing fills the new ninth slot, and NaN moves to the last position. The risk with positional Nothing and NaN arguments is that a stale call may still compile. For example, a trailing False could quietly convert into whatever the last parameter now is, depending on Option Strict.

I keep the positional style so this call matches the sibling callers, rather than switching to named arguments for this one site. It is worth checking that every ComputeTIN caller is updated. A test should export a simple boundary and confirm that the TIN and the resulting cell polygons are unchanged.